In the schema editor's column collection and the view layout editor's column collection, `ChangeCount` goes up when an item is added, removed or moved, not only when an item reports its own edit. This mixes two kinds of change. Anything that reads `HasChanged` or the count cannot tell an item edit from a reordering or insertion. I want the counter to mean only item-reported changes, as its name and callers expect. The view layout editor must still let the user save after columns are reordered, and the schema editor's Copy-of column must keep resolving correctly.

Today the schema column collection bumps `ChangeCount` in three places: `OnItemAdded`, `OnItemRemoving`, and the Move branch of its collection-changed handling, right after `_RefreshOrdinals`. The view layout collection does the same in its Move branch, next to a call to `_parentModel._ItemChanged(value.Model)`. The doc comment on `HasChanged` says this outright: it is true after an item reports through `_IncChangeCount`, or after any add, remove or move. That is the blurring I want gone. The counter should record item-level edits only. Structural changes belong to the owning model's own tracking. In the view layout case that already happens through `_ItemChanged`.

The fix is to stop incrementing `ChangeCount` in those four spots and narrow the `HasChanged` comment to match. I could add a second counter for structural changes instead. But nothing I know of needs to read structural changes apart from item edits, and the move path in the view layout model already tells its parent. So a new counter would only add state. The ordinal refresh after a move stays as it is, and so does setting and clearing `Owner` on add and remove. The `_ItemChanged` call stays too, so the parent model still learns about reordering.

The risk is code that relies on `HasChanged` or `ChangeCount` to notice an add, remove or move in the schema editor. Unlike the view layout one, that collection has no parent notification nearby. Before I commit, I need to check whether schema saving or dirty detection depends on the counter for structural edits. `Load` also runs `OnItemAdded` for each item. That used to leave a nonzero count until `ResetChanged` was called. Now loading should leave it untouched.

For tests, I drop the part of the schema test that asserted `ChangeCount > 0` after add, move and remove. The Copy-of check then no longer needs a loaded collection: it can build the source `ColumnEditItem` straight from `table.Columns[1]` and still expect "City" as `FillColumn`. With that, the `System.Linq` and `ItemSelect` usings go away. The view layout test should pin the outcome users see: after `ViewColumns.Move(1, 0)`, `CanCompleteOperation("save")` is true. I rename both tests to match.